A task due exactly one week from today shows up in the toolbar's "when" field as a weekday name. That name matches today's weekday, so it reads as if the task were due today. Dates a week or more away should show as a short date.

PostTaskToolbar.FromDateToWhen turns a due date into a label. Tomorrow gives "Tomorrow", a date three days out gives its DayOfWeek name, and one nine days out gives ToShortDateString. The cutoff between weekday name and short date probably includes the seventh day. That makes today plus seven print today's weekday name, which is ambiguous. A day name is only useful while it points to a single day in the coming week, so I'll stop at six days out. The fix is probably a one-character change to the bound in the comparison, not a new special case for seven, though I still need to check how the method computes its day difference.

The test should pin the exact edge: today plus seven must give the short date. The existing +1, +3 and +9 checks stay as they are, so the weekday range below the edge is still covered. ToDate parsing of a short date should still round-trip, but that needs a look.